The service that lists migratable users for a source platform is out of step with the migration library it calls. The export platform values it keys on and checks against have different names there. Several service constructors need different arguments. Most listing calls no longer accept a cancellation token. The Google admin service no longer lists Chat spaces. The Exchange on-premises exporter now offers a single listing for all versions. The user list needs to build and behave as before for every supported source, and Google exports still need to include shared drives, groups and Chat spaces.

Today the per-platform map is keyed on names like GOOGLE_WORKSPACE, EXCHANGE_ONLINE, ONE_DRIVE and SHARE_POINT_2019_ONPREM. The export enum the library exposes uses GoogleAppsMigration, Office365, HostedExchange, O365OneDriveMulti, SharePoint2013/2016/SharePoint, Dropbox, Box, AzureStorage and similar. The collector factory elsewhere does not yet switch on all of those names. I remap each entry to its counterpart. The team-site lookup in GetAllUsersExchangeWS moves with it, so it runs when MigrationPlatform is Office365, the value that takes EXCHANGE_ONLINE's place. The OneDrive guard becomes O365OneDriveMulti and keeps its "OneDrive use selection UI migration" message. GoogleVault still exists and stays a direct comparison. PRICEWATERHOUSECOOPERS, DROPBOX_ENTERPRISE and EGNYTE have no members any more, so I compare MigrationPlatform.ToString() to those names to keep their messages. I still need to confirm whether such values can reach this code at all.

The main cost is cancellation. Only Google's GetUserList still takes a token, and it now takes a non-nullable CancellationToken as its first argument. I pass cancellationToken ?? CancellationToken.None there, with the positional filters and allDomains true. Zimbra, Dropbox, Box, storage, SharePoint, public folders, team sites, groups and the Graph path no longer accept a token. For those, the existing ThrowIfCancellationRequested checks between steps are what remain. I keep every such check rather than inventing new ones, so a cancel now takes effect only at those checkpoints. The Amazon and GCS calls already passed null, so nothing changes for them.

The constructor signatures change in small ways. GoogleAdminServiceFactory.GetAdminService and GoogleCalendarResourceService take the admin name and the transactional flag positionally. ConfigurationResolver takes (configuration, true) with no Direction. The Azure and Amazon storage services need the transactional flag, a null argument and StorageObjectType.Users. GoogleCloudStorageService takes a true flag. DropboxServiceInitArgs no longer takes the repository factory or user type, so I pass nulls. BoxAdminService also wants BoxClientIdExport and BoxClientSecretExport. These all need a look where they are used, in case other callers need the same changes.

For Exchange, GetUsers used to try the 2013+ check before the 2007+ one, because both would match a 2013+ platform. The exporter now has one GetUserConfigurations call for every on-premises version. So the 2013 branch goes, IsExportPlatformExchange2007Plus routes to it, and everything else goes to GetUserConfigurationsGraphService. I update the comment, since the note about ordering no longer applies.

Chat spaces are the one place that needs new code. The admin service no longer lists spaces, so I add a private GetAllSpaces that uses GoogleHangoutsServiceWrapper with the export admin and the transactional flag. It skips null spaces and spaces with an empty Name, because the resource name is the export key. Each space becomes a UserConfiguration with ObjectType and ExportObjectType set to UserType.GoogleSpace and ExportName set to the "spaces/..." name. ImportName is the display name, or the resource name when the display name is empty. The call stays inside SafeActionUtil.Execute, so a failure there cannot lose the users, drives or groups. I also considered mapping spaces inside the wrapper. I would rather keep the UserConfiguration shaping next to the other Google item types in this file.

Tests should cover the following. Every remapped platform resolves to the intended lister. A null token reaches Google's GetUserList as CancellationToken.None. Spaces with null, empty or display-less names map as described. O365OneDriveMulti throws before the map lookup. Team sites are fetched for Office365 but not for HostedExchange. On-premises Exchange 2007 through 2019 all go through the single EWS listing, while other platforms go through Graph.